When mailbox contents are copied over to Graph, every message arrives marked unread, whether it was read in the source or not. This holds for both the MailBee IMAP path and the other, paged source path. Users lose their read/unread state and have to re-mark everything by hand. Copied messages should keep the read state they had in the source.

Today both copy loops call CopyMessageToGraph with a hard-coded false for the read flag. In the MailBee loop a comment says IMAP gives no read state there, so copies come in unread. The paged loop has the same false, even though its messageInfo probably already carries an IsRead value. So the fix for the paged path is to pass messageInfo.IsRead. For the MailBee path I need the IMAP flags of message i from imapSrc. I'll fetch them right after the Aspose load, inside the same try, into a string declared before the try. Then I'll pass whether it contains "\\Seen". I'm writing a GetSourceFlags helper that fills the flags and also a date by ref. The date isn't used yet.

Edge cases: if the load or flag fetch throws, the catch path already counts the item as failed and continues, so an empty flag string never reaches the copy call. If the fetch gives no flags, the string stays empty and the message goes across unread, as it does now. Tests should check that seen and unseen source messages keep their state on both paths.